An imported empty container note (blank "76") with single loading (kind "11") is refused with UnsupportedViewException on this selection path, while SelectView opens it as an empty-car receipt. Both paths should open the empty-car receipt for this combination.

In this method, case "76" throws UnsupportedViewException for every load kind. That is all it does. A comment above it admits that SelectView maps "76" with "11" to EmptyCarReceipt. So the two selectors disagree, and a note that one path can show is rejected by the other. The cause is that this branch never looks at loadKindTypeCode. It is not a real limit of the form. The fix is to make this branch mirror SelectView for this pair and to drop the comment, since it will no longer be true.

I'll give "76" a switch on loadKindTypeCode, the same shape as the neighbouring blank cases. "11" returns viewManager(DocumentViewType.EmptyCarReceipt). Every other kind still throws the same exception with BlankInfo and LSKindInfo. I could route this method through SelectView instead, but I haven't checked that the two share enough logic, so I'll keep to this file's local pattern. The test should check that ViewSelector.Select with Note("76", "11") yields EmptyCarReceipt. A refused case, such as "76" with another kind, is probably worth pinning too.